When a list view refreshes after new data arrives, the user loses the sorting, grouping and filter they had set. The refreshed lists should keep the current sort, grouping and filter, so users do not have to reapply them after every update.

Today each view model's UpdateViewData fetches fresh data into dataroot and then assigns viewlist a brand-new ListCollectionView over DataRoot. A fresh view starts with no Filter, no CustomSort and no GroupDescriptions, so every refresh silently resets what the user chose. In the Auftraege view actFilter even keeps its value while the view's filter is gone. Fixing this separately in each subclass would repeat the same copying code. So I put one protected helper in the shared base class that builds the new view and copies Filter, CustomSort (only when it is set) and each GroupDescription from the old viewlist.

The first refresh, when viewlist is still null, must just return a plain view. The Meldungen view still sets its own filter afterwards, and that assignment just overrides the copied one. Every UpdateViewData that builds a view this way needs to call the helper, and the comments there need updating. A test should set a filter, a custom sort and a grouping, call UpdateViewData, and check that all three are still present on ViewList.